Today the test helper can only play a line script starting from the first scene. Tests of later levels, bosses, defeat and world or menu actions need to begin from a state that they set up themselves, or to go on from where the game stands. The helper should still fail on any exception the game logs.

Play currently redirects Console.Out and Console.Error to string writers. Inside the try it calls Program.RegisterScenes and Engine.LoadScene(Program.FIRST_SCENE), then runs each line through Commands.Execute. The finally restores the consoles, and after that the logged errors are checked. The scene setup sits inside that capture-and-fail wrapper, so it always happens. A test cannot set LevelDataController's current level and then load "1_battle". It cannot run a direct action on a boss, like damaging it, while output is still captured. It also cannot keep playing without reloading the first scene.

Copying the capture boilerplate into each test class would be worse than splitting it out. I will pull the wrapper into a protected static Continue(Action first, params string[] lines). It invokes first inside the try, using null-conditional invocation so that a null first just plays lines in the running scene. Play then becomes Continue with the scene registration and first-scene load as its first step, so its behaviour stays the same. Because first runs inside the capture, an exception logged during it fails the test as well. Tests should cover a setup action followed by lines, and the null case.